The big shared file holds many unrelated namespaces in one place. Two of them, the BigWinType enum and the IFeedpostSharingCommand interface, belong to the Feed feature. They are hard to find and edit there. Each should live in its own file, with the same namespace and the same members.

Right now this file carries many namespace blocks, one after another. Next to FeaturedSystem views and IFeedpostSender, it declares BB.Features.Feed.Model.BigWinType with None (the default, 0), Big, Mega and Epic. It also declares BB.Features.Feed.IFeedpostSharingCommand with its two ExecuteAsync overloads: one takes a FeedpostModel, and one takes a string-to-FeedpostModel factory plus an image stream. I'm moving both types out as they are, into their own files, and keeping the namespaces, member order and doc comments. That way no caller needs to change and the enum values stay the same. The new interface file needs its own using lines for System.Threading.Tasks, BB.Controllers and BB.Features.Feed.Model, because it no longer shares this file's usings.

I'm deliberately not reworking the types while moving them. That means no renaming, and the fully qualified System.Func and System.IO.Stream stay in place. I'm also not pulling out IFeedpostSender yet. The main risk is a duplicate definition, so I delete the old blocks at the same moment the new files appear. Nothing new needs testing. A clean build confirms the types still resolve and are each defined only once.